When a text payload sent on a topic contains a newline, tab or other control character, the JSON message built for publishing is invalid. Receivers cannot parse it, and the message is lost. Any string payload, including multi-line text, should produce well-formed JSON and reach the other side unchanged.

The method builds a JSON object by interpolating the topic and an escaped payload into a string, and then passes it to PublishJson. The escaping doubles backslashes and escapes double quotes, and nothing else. A raw newline, carriage return, tab or any other control character goes into the JSON string literal as is, which the JSON grammar forbids. I could add more Replace calls for \n, \r and \t, but that still misses the other control characters and is easy to get wrong. Newtonsoft's JsonConvert.ToString handles all of them and also supplies the surrounding quotes. So the template must stop adding its own quotes around the text value.

The topic is still inserted raw. The existing comment already says it must not contain quotes or backslashes, and I leave that as it is. A test should check that payloads with newlines, tabs, quotes, backslashes and an empty string produce JSON that parses back to the same text.